The restart agent state store says an agent's state always exists, though a lookup can come back with nothing for an agent that has never reported. Its read methods also require a cancellation token even for simple reads. Callers should see that a missing state is possible, and should be able to omit the token, as with the module's other restart interfaces.

Today `IRestartAgentStateStore.GetAsync` returns `Task<RestartAgentStateRecord>`, a non-nullable type. An agent that has never sent a report probably has no row, so the signature promises a value the store may not have, and callers get no nullable warning to handle that case. `GetEventsAsync` and `GetAsync` also make the caller pass a `CancellationToken`. Across the module, the fleet service, settings store, policy store and policy service are moving to `ct = default`, so this store stands out.

I'm making `GetAsync` return `RestartAgentStateRecord?` and defaulting `ct` on it and on `GetEventsAsync`. I'm leaving writes like `SaveAsync` as they are, which matches the settings and policy stores, where some write methods keep a required token. Implementations need the new signatures, and every caller of `GetAsync` needs checking so it handles null instead of dereferencing. A test should pin down that an agent with no saved state gets null back rather than an exception or an empty record.